Calling Mxp.Platform.OnPlatform with a combined moniker such as PlatformMoniker.All never runs the action, because it only fires when the passed value equals the app's platform exactly. Code that should run on every platform, or on a group of platforms, ends up silently skipped. OnPlatform should run the action whenever the given moniker covers the platform the app reports.

Right now OnPlatform compares Mxp.App.Platform == platform. PlatformMoniker is used with combined values such as All, which is probably a flags-style union of the single platforms. With those, equality only holds when the caller passes exactly the app's own platform. Passing All, or any group of platforms, fails the check and the action is skipped. The fix is a bitwise intersection: run the action when (platform & Mxp.App.Platform) != 0. I'm choosing that over an exact-containment check like (platform & app) == app. The app reports a single platform, so a non-zero overlap is enough and reads more simply. I still need to look at how the enum is declared to confirm it really is a bit-per-platform flags type. The doc comment also has to change so it describes the "covers" semantics instead of an exact match.

The test should initialize TestBootstrapper, then call OnPlatform once with All and once with iOS, recording which actions run. It should assert that only the All action ran. That fixes two things: a combined moniker matches, and a platform the app doesn't report still does nothing. The second of those probably depends on the test app not reporting iOS, which I should double-check in the test bootstrapper.